When the charge amount on the charge bar goes down, the bars above the new level keep their old fill, so the display shows more charge than the player has. Lowering the amount should empty every bar past the partially filled one.

SetChargeAmount clamps the amount to between 0 and progressBars.Length and takes the floor as baseCharges. It then walks the bars, setting those below baseCharges to 1 and the one at baseCharges to the fractional remainder. Any bar past that index is skipped entirely, and the comment even says so. That was fine while charge only rose. Once the amount drops, say from 2.3 to 0.5, the second and third bars keep their old values and the bar reads wrong.

The fix is to set every bar after the partial one to 0 in the same loop, instead of adding a reset pass beforehand. A reset pass would write each bar twice and might make a progress bar redraw twice. I'll also reword the comment so it matches the new behaviour. Edge cases: an amount of 0 should leave every bar empty, and the full amount of progressBars.Length should fill every bar; with the clamp, index baseCharges is then past the end. A test should set a high amount and then a lower one, and check that the bars above the new level read 0.